When How to Play is opened from the settings popup over the paused game, the tutorial's NEXT and EXIT buttons never respond. Taps go only to buttons inside the front popup, and the tutorial is not part of any popup, so the player is stuck. Taps on the tutorial shown over a popup should reach its buttons. When it closes, the settings popup should be in front again.

Right now UIButton.ButtonAt takes UIManager.Instance.FrontPopup and drops every button that is not a child of it. That keeps the page under a popup from reacting, which is correct. But it also blocks the tutorial's lesson buttons, which are drawn over the settings popup without belonging to it. I could reparent the tutorial under the front popup, but it is shown elsewhere too, so the rule itself should change. It also belongs in UIManager, which owns the popup list. I'll add Reaches(button). It passes with no front popup or for the front popup's own buttons. It refuses buttons inside any other listed popup, skipping destroyed entries. For a button in no popup, it passes only if its z is at or below the front popup's z, since lower z is nearer.

ButtonAt then calls Reaches, and the UIButton header comment should say "in front of it". A test should pause, open settings, tap helpBtn, and step through Lesson0–7 NEXT and Lesson8 EXIT. It should then check that the tutorial is inactive, that PopupSettings is the front popup, and that Host.Errors is empty.